In the model rendering tests, the spring-ground assertions check every pixel one by one, each in its own inline lambda. That is hard to read and slow on large regions. Each check should be a short statement about whether a rectangle of the bitmap has any non-white ink. The tests must still pin down the same behaviour.

The horizontal-spring case now asserts that some pixel in column 350, rows 185 through 214, is not white. It also asserts that no pixel in columns 355 through 399, at any of rows 0 through 399, is non-white. The vertical-spring case looks for ink in columns 318–324 and rows 218–222. Every check is the same idea: count non-white pixels in a rectangle. The nested Enumerable.Range and Any expressions hide that idea and are written a different way each time.

I'll use an Ink(bmp, x0, y0, x1, y1) helper that counts non-white pixels over half-open ranges, so [x0, x1) and [y0, y1). The helper probably needs to be added, or checked if it already exists. The bounds must match the old ranges exactly. Range(185, 30) means 185..214, so the end is 215, and a single column 350 becomes 350..351. Range(355, 45) becomes 355..400. Then "some ink" is Ink > 0 and "no ink" is Assert.Equal(0, ...), which keeps each test's intent the same.